The predefined capability profiles SingleNodeThickProvisioned and TwoNodeSyncReplication store their Uid values in uppercase, while GUIDs elsewhere are probably produced in lowercase. Plain string comparisons against these profiles can then fail to match. Both profile Uids should use the lowercase form so that lookups work.

The static DtoCapabilityProfile instances define Uid as a string literal in uppercase hex, "4E19F23A-0A84-486C-A516-DF96140C7000" and "...C8000". The Uid is a string, not a Guid, so any code that matches profiles by Uid with ordinary string equality is case-sensitive. Generated GUIDs formatted through Guid.ToString() come out lowercase, which is probably why a match against these constants misses. I could make every comparison case-insensitive, or parse the values into Guid. That would mean finding every comparison site, though. Normalizing the two literals to lowercase fixes the source, and the change stays small.

No other files change. I still need to check for places that hardcode the uppercase strings, such as seed data, stored records, config or tests, and update them too. Rows already persisted with uppercase Uids may need migrating. A test should confirm that each predefined profile's Uid equals its own Guid.Parse(...).ToString() value, and that a lookup by a lowercase GUID string finds the profile.